The check that the match chance overlay still shows "GOAL!!!" after being switched off and on lives in a separate chance test. That test replays the whole fixture setup and uses its own flick. This check should be part of the existing match test, so one run covers both, with no duplicated setup.

Right now the match test in MatchTests taps the intro skip button, waits, flicks toward goal, and asserts that ActiveTeamScore is 1. It never looks at the MatchChanceView overlay. Meanwhile a ChanceTests fact repeats the same steps: create a team, open fixtures, accept the challenge, skip the intro. Then it toggles the overlay, polls FlickEnabled, and uses its own FlickAt before checking the EffectManager text. The two tests follow the same path, so I'm folding the overlay check into MatchTests and deleting the duplicate.

Right after the skip tap, I find MatchChanceView and switch it off and on, before the existing "wait 4". That reproduces the toggle-then-play order of the old test. After the goal is scored, I assert that the overlay's child EffectManager has Text equal to "GOAL!!!", next to the score assertion. The test should pin down two things: a re-enabled overlay still gets the goal event, and the scoreboard still updates afterwards.